The logging setup uses a local variable whose name is misspelled: it is called log4NetConfiFileName, not log4NetConfigFileName. The same kind of unclear naming shows up in a few nearby spots. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names. Logging must behave exactly as before, including where the config file is written and how it is watched.

The method builds a path to log4net.config in the application data folder and keeps it in log4NetConfiFileName. If that file does not exist, the method writes it from a transformed document with XmlTextWriter. It then checks File.Exists again and prints "Copy of logging configuration failed" if the file is still missing. Finally it calls XmlConfigurator.ConfigureAndWatch on the path. The only problem is the misspelled local. It is read at four places: the first existence check, the writer, the second check and the ConfigureAndWatch call. I rename it at every one, so the path value and the control flow stay the same.

Since I am fixing names anyway, I am doing the same in related files. service_a becomes dialogService_a. mergeProsol becomes mergeProtocol. si becomes assembly. The logException parameter becomes message. In AssemblyCompany2Attribute, productSupport_a and its constructor parameter now say company name, so they match the CompanyName property. These are all private fields, locals or parameters, so no caller should break. Renaming a public attribute constructor's parameter could still affect named-argument use, so that needs a quick look. No new test is needed. A build plus a check that logging still creates and loads log4net.config when the file is missing is enough.